The tests can only fill in a save dialog, and that helper lives in one test class and picks the file name box by guessing from its current text. We also want to exercise the attachment add and replace flows, which open an Open dialog. Tests need one reliable way to answer either kind of file dialog.

Today SaveAs registers a Ui.WhenShown<Form> handler. It picks the ComboBox whose text is empty or is a suffix of the path, then clicks "Save". That choice is fragile. An Open dialog, or a dialog with other combo boxes such as the file type filter, can make Single fail or hit the wrong box. It is also tied to the Save button. I'll move the helper into the shared Ui class as ChooseFile(path, button). It uses a Timer that ticks every 100 ms, since the dialog only appears once the button handler runs. On each tick it finds the last visible open form that has a button with the given text. It then finds the "File name:" label and picks the ComboBox whose Top is closest to that label's Top. It sets the text, stops and disposes the timer, and clicks the button. The timer is stopped before the click so it can't fire again while the dialog closes.

The export test then calls Ui.ChooseFile(path, "Save"). The attachments test adds a file through "Open" and then replaces the second item by double-clicking. A test should pin down that the replacement file reaches the mail and the added one does not.